The update-handling code has naming leftovers that make it harder to read. The loop variable in PrintAllFieldBlocks is misspelled "blocke", and the version fields in the MC and SC update classes still carry a "uvx" prefix that no longer fits. Clean these up so the names read naturally, with no change in behavior.

PrintAllFieldBlocks walks over _allDataFieldBlocks. For each block it logs the field type, ID, length, checksum and data validity, then dumps the data bytes in hex with a line break every 16 bytes. The loop variable is called "blocke", which looks like a typo for "block". I want to rename it at every use inside the loop: the header line, the Data.Length bound and the per-byte format. Nothing else in the method changes, including the j % 16 grouping and the log text.

In the same pass I am renaming the private _uvxVersion field in KvmMCUpdate and KvmSCUpdate to _version. That covers each class's assignment from the FID_VERSION block and its Firmware property. The renames are local or private, so no callers break, and the compiler will catch any reference I miss. Tests are not really needed. If anything, the Firmware string and the logged output should stay byte-for-byte the same.